Several test classes each define their own copies of the same helpers: accessors for the game manager and the player ship, a way to start a game at a given stage and mode, and a name-based object count. The copies disagree, and ModeTests skips MissionScene. One shared version should live in the common test base so new tests can use it.

Right now CombatTests has a private Play(User, stage) that sets Scenes.stage, starts MissionScene, signs in the user with idx 1, then loads GameScene and runs one frame. ModeTests has its own Play(mode, stage) that goes straight to GameScene without MissionScene. Both also declare private Game and Ship properties, and CombatTests and RankSaveSoundTests each have a private Named counter. I'll move all of these into GameTest as protected statics. Play takes stage, mode and an optional user, always goes through MissionScene, and signs in only when a user is given. Routing mode tests through MissionScene is probably more faithful, but I still need to confirm that ModeTests keeps passing.

Putting stage first and mode second changes the call sites. Combat calls become Play(user: …) or Play(9, user: user). ModeTests uses Play(mode: 2), and its old Play(3, 6) turns into Play(6, 3) because the arguments swap. RankSaveSoundTests can drop its Named and use Game. Adding System.Linq to GameTest is needed for Count on Host.Objects. A new sparrow homing test should check that the shot heads for the boss when no enemy is left and for an enemy once one exists.